TmxDallavelCommand no longer builds against the current ObleZa.Common.Json interfaces. In that library, Intent and Level now belong to IKsJsnConvert. FromJsonText, SetItemDataFromJsnObj, SetJsnObjFromItemData and ToJsonText now belong to IKsJsnItem. The class still binds each member to the other interface, and it declares only IKsJsnItem. Code that builds server commands, such as the template data's GetDallavelCmd, needs this class to compile and to be usable through both interfaces. The JSON text it reads and writes must not change.

TmxDallavelCommand declares only IKsJsnItem. Its Intent and Level properties are bound to IKsJsnItem.Intent and IKsJsnItem.Level. Its four conversion methods, FromJsonText, SetItemDataFromJsnObj, SetJsnObjFromItemData and ToJsonText, are bound to IKsJsnConvert. The member bodies are fine: the documented behaviour of each method and the Intent-and-Level pairing stay as they are. The trouble is the Implements clauses, which no longer match where the library puts each member. Intent and Level now sit on IKsJsnConvert, and the four methods sit on IKsJsnItem. Binding a member to an interface the class does not declare also fails, so the class has to declare both interfaces.

I could wrap the members or add explicit shims per interface, but that adds code without any gain. The smallest correct fix is to declare both interfaces and point each Implements clause at the interface that now owns the member. The bodies, the shared key constants and the JSON shape stay untouched, so text written before still parses. Callers that hold the object as either interface get the same behaviour.

Other classes have the same mismatch. TmxDallavelCmdIntern has exactly the same pattern, so it needs the same change. The class in JSON.Milavio needs its conversion methods bound to IKsJsnItem. It also binds AddAsObj and CmdType to IKsJsnItem members that the interface probably no longer has, so those lose their Implements clauses but stay as ordinary public properties. QuavitoBlaTmplData.GetDallavelCmd should build a TmxDallavelCommand and its parameters instead of the Quavito types. I still need to search the project for any other Implements clause that names the old members.

The first test is simply that the project compiles. After that, a test should check that the object works the same through either interface. Set Intent through an IKsJsnConvert reference and check the value the class comment describes; per that comment, Intent 4 gives 8 and either setter recomputes it. Round-trip a command through ToJsonText and FromJsonText called on an IKsJsnItem reference. The test should also pin the failure cases the comments describe. Unparsable text must leave every field untouched. A failed SetJsnObjFromItemData must return Nothing in JsnObj.